Deleting a linked application on the fingerprint-accuracy admin page does not work reliably. When there are more linked applications than fit on one page, an application beyond that first page is never found, so its action and condition rows stay in the database and only its random-finger count gets reset. Deleting any application that is stored should remove its rows, however many are linked. The database transaction opened when the page loads its data should also be closed properly, so no work is left open.

Right now DeleteApp fetches linked applications with ListApplicationByBinId(16, ..., 1, PageSize). That gives back a paged Data wrapper holding only the first PageSize rows. The loop compares each row's APP_ID with pAppId, so an application beyond that first page never matches. The existing comment says as much: such an application only has its random-finger count reset, and its action and condition rows are never deleted. The fix is to load every linked application. I'll call ListApplicationByBinId without the page arguments, which probably returns a plain DataTable; that overload's return type still needs a check before I cast ReturnObject. Then the code uses data.Rows in place of data.dataTable.Rows. I could instead fetch page after page or raise the page size, but the delete path has no use for paging, and a single complete query is simpler.

Transactions need attention in two places. DeleteApp creates a Transaction before it checks the row count. In the empty branch the row lives only in Session, so no database work happens there, and I'll roll the transaction back before RemoveAppSession so it does not hang open. The method near line 480 also opens a transaction but never ends it after binding parentRepeater. I'll commit it there.

For tests, I'd link more applications than PageSize, delete one from beyond the first page, and confirm its action and condition rows are gone. I'd also check that deleting when nothing is linked still removes the entry from the session table.